When a batch upload stops early because the host rejects a message, or because anything throws partway through, the host connection stays open. Batch sending should always close the connection when it finishes, whether it succeeds, returns an error code, or fails, so that connections are not leaked.

Today the batch method calls host.Connect(), parses batchData.STAN, splits DATA on '?', and sends each message in turn. Inside the loop there is an early return that builds a BatchResponseModel from the response's ResponseCode field with LastStan set to stan. That path skips host.Disconnect(), which sits just before the final success return. An exception from int.Parse or from sending also skips the disconnect. So only the clean path that gets through every message closes the connection.

I'll wrap everything after Connect in try/finally and move Disconnect into the finally block. Adding a Disconnect call before each return would be easy to miss on new exit points and would still not cover exceptions. Connect itself stays outside the try, so a failed connect does not trigger a Disconnect on a link that never opened. The return values stay the same. Tests should check that Disconnect runs once on the error-code return, once on full success, and once when parsing throws.